The function parser and the name-tree helper still use the old names for the PDF array and number object types and their accessors (`IntValue`, `DoubleValue`). The rest of the codebase, including the shading factory and the outline and font-width readers, is moving to the new names. This file needs to follow so it stays consistent and keeps building against the renamed types. The behaviour must not change: the same keys are required or optional, the same defaults apply, and the same exceptions are thrown for functions of types 0, 2, 3 and 4 and for Names/Kids trees.

Today `FunctionParser` reads a function dictionary through `ByteSequenceMerger.TryGetAs<PdfArray>` and `TryGetAs<PdfNumber>`. Domain is required and throws `ArgumentNullException` when missing. Range is optional at this level. FunctionType is read by casting the dictionary value to `PdfNumber` and calling `IntValue()`. The sampled builder rejects a null Range, requires Size and BitsPerSample, and defaults Order to 1. It builds Encode from Size when Encode is absent and falls back to Range for Decode. The exponential builder substitutes [0] and [1] for a missing or empty C0 or C1, requires N, and reads it with `DoubleValue()`. Stitching requires Functions, Bounds and Encode. `ResolverHelpers.FillDictionary` walks Names in pairs and recurses into Kids.

The array type is being renamed to `ReadOnlyCommandList` and the number type to `NumericObject`, and the number accessors become `ToInt()` and `ToDouble()`. The other files already reflect this. `ShadingFactory` filters with `OfType<NumericObject>()` and calls `ToDouble()`. The outline builder and the width reader swap their unclear accessors for `ToInt()`, `ToDouble()` and `GetValue()`. This file is left on the old names, so it has to be brought in line.

I'm keeping this a straight rename: type arguments, `out` variable types, casts, the `List<NumericObject>` literals, the constructors and the five accessor calls. I considered a using-alias or a thin adapter so the old names keep resolving. That would leave two vocabularies for the same objects and hide the rename from anyone reading the parser next to `ShadingFactory`, so I'm not doing it. Nothing about control flow, which keys are required, or the exception types and string-table messages should move.

Edge cases stay where they are. The `||` short-circuit in the C0/C1 checks still means `Count()` is only called when the lookup succeeded. The synthesized Encode still pairs zero with `size[i]` minus one, converted to decimal. The `encode == null` and `decode == null` guards still cover a lookup that succeeds with a null value. The element-wise `as NumericObject` cast inside the Size loop keeps the same semantics as before; only the target type's name differs.

What else needs a look: `new ReadOnlyCommandList(List<NumericObject>)` and `new NumericObject(decimal)` must exist with those parameter types. `ReadOnlyCommandList` must still expose `Count()`, an indexer and `GetValue()` enumerable as `Expression2`, and `NumericObject` must offer `ToInt()` and `ToDouble()`. The other files suggest it does, but I'll confirm. The constructors of `LinearScale`, `RangeScale`, `GroupNode` and `TerminalNode` take these arrays, so their signatures probably change in the same sweep and have to agree. I should also search for any remaining `PdfArray`, `PdfNumber`, `IntValue` or `DoubleValue` references in the parser's callers.

Tests should pin the behaviour the rename must preserve:
- Size [5 3] with no Encode yields Encode [0 4 0 2].
- Decode falls back to Range.
- Order defaults to 1.
- An empty or absent C0 or C1 becomes [0] or [1].
- N is read as a double.
- A missing Domain, Size, BitsPerSample, N, Functions, Bounds or Encode throws `ArgumentNullException`.
- A null Range throws in the sampled and PostScript builders.
- Names [(a) 1 (b) 2] produces a→1 and b→2, and Kids are visited.

If these pass unchanged, the rename is complete for this file.